In the quick actions window, the header buttons ("命令模板", "自定义启动", and "＋ 录入快捷键" when present) are positioned from the form's width when the window is built. They do not follow the header's actual width. Once the header docks and stretches, or the window is resized, the buttons stay where they were: misaligned, overlapping the title, or drifting away from the close button. They should always sit in a row just left of the close button, at whatever width the header has.

Right now `AddAction` carries a running `x` that starts at `Width - btnClose.Width - 10`, using the form's `Width`. Each new button first moves `x` left by its width and is placed at `x`, and then `x` moves left by 8 more. The layout is computed once, in the constructor, from the form's width rather than the header's client area. The header is a docked container, so its real width only settles after docking. It also changes whenever the user resizes the window. Nothing recomputes the positions, so the offsets go stale. The form's outer width also includes borders that the header's client area does not, so even the first layout is probably a little off.

I'll have `AddAction` just create the buttons and collect them in a list, keeping the order they were added. A separate local layout routine walks that list and places each button leftward from `header.ClientSize.Width - btnClose.Width - 10`, keeping the same 8px gap and y of 9. I'll call it once after all buttons and `btnClose` are added, and again from `header.Resize`. I'm choosing this over Anchor = Right: anchoring would keep the offsets from the initial, possibly wrong width, so the header's client width is the better source. The optional shortcut-capture button is simply absent from the list when `startQuickKeyCapture` is null. A test should check that after resizing, the rightmost action's right edge stays 10px left of the close-button region.